A bound status display for a production item goes stale. The status text does not refresh when the production stage changes. Neither the colour nor the text refreshes when the error status changes. Setting the description directly does not update its binding either. The colour and the description should always repaint when either the stage or the error status changes, so operators see the current state.

Today the ProdStatus setter raises change notifications for "ProdStatus" and "DisplayProcessColor" only. The ErrStatus setter raises only "ErrStatus". The doc comment already says DisplayProcessColor and ProdStatusDesc are derived from the stage, and I am extending it to say they also derive from ErrStatus. So any change to ErrStatus leaves both derived bindings stale, and a stage change leaves the description stale. The ProdStatusDesc setter also has a bug of its own: it announces "LineStatusDesc", which is probably a leftover name, so a view bound to ProdStatusDesc never hears about it.

The fix is to have both source setters re-announce both derived names and to correct the name in the ProdStatusDesc setter. I could instead make the derived properties compute lazily and add dependency plumbing, but the class already uses explicit NotifyPropertyChanged calls with string names, so I am following that pattern. Setting one of these properties now raises each derived notification exactly once, which is harmless. I still need to check whether other files refer to "LineStatusDesc" or rely on the old notifications. A test should subscribe to PropertyChanged and assert four things: setting ErrStatus raises DisplayProcessColor and ProdStatusDesc, setting ProdStatus raises ProdStatusDesc, setting ProdStatusDesc raises its own name, and setting the same description value raises nothing.